Every area's test class that plays the game through the start program (start, economy, victims, crew, building) carries its own copy of the same setup. Each one makes a temp data folder, resets the scenes, points the engine at the folder and deletes it on dispose. Each also has its own copy of the helpers: start a new game, place a finished build, count the inventory, press the fast button, move the mouse and right-click. The copies have drifted, for example in frame limits and in whether errors are reported when a step fails. The setup and the player's common steps should be written once and shared, so new area tests stay short and behave the same way.

Right now StartTests is an IDisposable. It holds a readonly data path, built from the temp folder, "start-" and a guid, plus a StartChain. Its constructor resets Scenes, sets EngineHost.DataPath and creates the folder. Dispose resets Scenes again and deletes the folder. EconomyTests, VictimsTests, CrewTests and BuildingTests repeat the same steps, changing only the folder prefix. Each also has its own way of starting a game. EconomyTests does it in the constructor with 100000 frames. VictimsTests has NewGame with 8000 frames and puts EngineHost.Errors into the assert message. CrewTests has StartGame with int.MaxValue frames and plain asserts. StartTests calls Boot, RunToMainMenu and NewGame inline. PlaceBuilt and InInventory exist only in EconomyTests, and VictimsTests writes out the same placing by hand. Fast lives in VictimsTests. CrewTests and BuildingTests each have their own mouse move and right click.

The cause is simple: there is no common base, so each area copied what it needed. I will add an abstract ChainTests, defined alongside StartTests, which every one of these classes derives from. Its constructor takes the area name, which becomes the folder prefix, and an optional frame limit for the game that defaults to StartChain.I_DEFAULT_FRAME_LIMIT. The base handles the folder and the Scenes.Reset in both constructor and Dispose. That keeps each test isolated exactly as it is today.

The frame limit goes into the constructor, not into NewGame. Each area picks one budget for all its tests, so it belongs with the class identity, next to the folder name. NewGame then sets m_oChain.m_iFrameLimit just before Boot, as the old copies did. NewGame also keeps the error-carrying assert messages that VictimsTests had, so every area now gets the engine errors printed when a step fails. StartTests uses the default budget. Its old NewGame tests never set a limit, so they ran on whatever StartChain starts with, which is probably the same default, but I should confirm that.

The helpers move into the base. InGUI becomes protected static and uses UnityEngine.Object explicitly, because some test files alias Object and others do not. InInventory and PlaceBuilt move over as they are. Fast and PressButton are instance methods because they drive m_oChain. MouseOn and RightClick are internal static and step with EngineHost.Frame, not the chain, because BuildingTests calls MouseOn from its static cell helpers. RightClick has an overload taking a world point, which moves the mouse first and matches CrewTests' call sites. MouseOn reads the camera from MapBuilderInteraction.m_sMapEditorInteraction, where BuildingTests used its own Map accessor. That is probably the same object, and I should check. m_oChain stops being readonly and becomes protected so subclasses can use it.

Other code has to follow. Each area class drops its fields, its constructor body and its Dispose, and calls the base with its prefix and budget: "economy" with 100000, "victims" with 8000, "crew" with int.MaxValue, and "building" with the default. CrewTests' calls to StartGame become NewGame. VictimsTests' Build goes through PlaceBuilt<ObjectOnMapBuild>. EconomyTests still starts its game in its own constructor, after the base has set up the folder. I also need to check any remaining callers of the removed local helpers in the test files.

For tests, the existing start, economy, victims, crew and building tests must pass unchanged in behaviour. That pins down that each still gets its own folder, its own frame budget and a clean static state. I should also check that the data folder is gone after Dispose. And I should confirm that a failing NewGame reports EngineHost.Errors for StartTests too, not only for VictimsTests.